Page drawing and the print-page handler should make it plain in code that a failure from the frame or any content object is meant to go up to the caller unchanged, with its original stack, not be swallowed or reshaped. Right now this intent lives only in a comment.

Today `Draw` draws the frame when `m_bDrawFrame` is set and `m_Frame` is not null. It then walks `m_DrawObjectList`, skipping null entries. The only statement of the error contract is a comment: any exception escapes naturally. I want that contract in the structure, matching how the print-page handler is being reshaped. There, a catch that only rethrows carries a note that Print reports the failed page. So I wrap the whole body, frame included, in a try with a bare `throw;` catch. I pick a bare `throw` over `throw ex` or wrapping in a new exception because the caller needs the original type and stack trace intact.

Behaviour should not change at all. Nulls are still skipped. The frame is still drawn before the content. A throw in the middle of the list still stops the remaining objects from drawing. A test should check that an exception raised by a content object reaches the caller with the same type and stack. It should also check that later objects are not drawn, and that a null frame or null list still draws nothing without error.